Saving a camera capture fails on non-Windows hosts. The folder path for the day's captures is built with hard-coded backslashes, so on Linux it turns into a strangely named single folder instead of cap/<yyyyMMdd>/ under the current directory. Captures should land in that dated folder on any platform.

Today the save routine builds infoPath by formatting the current directory, the literal segment "\cap\" and today's date as yyyyMMdd, followed by a trailing backslash. On Windows that gives the intended nested folder. On Linux a backslash is an ordinary filename character, so Directory.CreateDirectory makes one directory whose name contains backslashes. The file then goes somewhere that the cap/<date>/<name> path never reaches. I'll build the path with Path.Combine from the current directory, "cap" and the formatted date. That keeps the separator native and doesn't need a platform check.

I'll keep a trailing Path.DirectorySeparatorChar. The later code probably appends the file name directly to infoPath, and I still need to check that. The Exists/CreateDirectory logic stays as it is, and creating the missing cap parent still works. A test should save a capture and read it back from Path.Combine(current directory, "cap", today, name), then check the bytes match.